The refinement composers decide which information elements to receive by reading a per-type `InformationElementId` member off each element class, such as `RadioTechnology.InformationElementId`. Their `[ComposerDependency]` attributes, meanwhile, already use the central `InformationElementIdentity` values. Receive filters should be keyed on that same central identity, so a composer's declared dependencies and its runtime filters cannot drift apart.

In `EvdoColorCodeComposer`, the static predicates `ReceiveRadioTechnology`, `ReceiveEquipmentDisconnect` and `ReceiveCdmaPhoneState` call `IsInformationElement` with `RadioTechnology.InformationElementId`, `EquipmentDisconnect.InformationElementId` and `CdmaPhoneState.InformationElementId`. The class attribute declares its dependency through `NORRIRA.IdentityRepository.InformationElementIdentity.RadioTechnology`, so two sources of identity are in play. I'll point each predicate at the matching `InformationElementIdentity` member and leave the predicate names and everything else in the class alone. I use the fully qualified name instead of adding a using, because inside this namespace the bare names `RadioTechnology` and friends already resolve to the element classes, and the qualified name matches the attribute style.

The same pattern appears in the other Shared composers AmpsSupplementalCodeChannel, WcdmaServingCellScramblingCode (where `RrcState` maps to `InformationElementIdentity.RrcState`) and CdmaCandidateSetIo, while EpsCellQHysteresis keys its filters on `NORRIRA.IdentityRepository.InformationElement` members instead. In EpsCellQHysteresis the SIB3 message identity also moves to `MessageIdentity.EpsSystemInformationBlock3`. I need to confirm that each identity member carries the same value the per-type id did. A test should check that every predicate still accepts its own element and rejects the others.